Three things in the app still misbehave. When the application exits, some windows refuse to close, because their closing handlers cancel every close and only hide, whatever the reason. A chart typed as pillars in the ChunGZ window can break the rule tying the month stem to the year stem. Such a chart should be refused with a message. It must not be cast, must not reach the main window, and must not open the save window. Re-listing the history menu should also free the entries it replaces. Each of these needs a test.

Several windows kept in static fields on Program hide instead of closing when the user presses the close box. That behaviour is wanted so they can be reopened. The problem is that some of them probably cancel the close without checking the reason, which leaves an application exit stuck. The fix belongs in each window's closing handler: it should cancel and hide only when the reason is UserClosing and let every other reason through. For the test I want to reach every such window at once rather than list them by hand. So I collect Program's non-public static fields whose type is a Form and call OnFormClosing on each through reflection with ApplicationExitCall, then assert the close is not cancelled. Then I call it on FlowYears_MainWindow_NewForm with UserClosing and assert the close is cancelled, so the hide still happens.

Two kinds of window have to be left out of that sweep. The splash, StartApp, asks before it ends the process. The InputFromDatabase windows are disposed on any close, so calling their handler would tear them down. Because a reflection filter can quietly return nothing, I also assert that the Panduan_Form is among the windows collected.

For the pillars I feed Refresh_ChunGZ a chart with year 甲子, month 甲寅, and 甲子 for day and hour. The month stem does not follow from the year stem, so the chart is wrong. Confirm should raise a message and leave Mould_Paipan.PaipanTimes unchanged. The name I gave it must not show up in the main window's RichTextBox_BornInfo. Save should also raise a message, even with its text already set to the saving state, and ChunGZ_SaveToDatabase_NewForm must stay hidden. Both clicks go through app.ClosingMessageBoxes, which now lives on the shared fixture instead of in one test class. Its result must be true, because a missing message is a failure too. I hide the window at the end so later tests start clean.

For the history menu, Historyshuchu rebuilds the labels each time it runs. If it only removes the old labels from the panel, they are never freed. Inside the existing test for going back after a history pick, I find Label8, call Historyshuchu a second time, and assert the old label is disposed. I then look up the new Label8 before clicking it.

The other changes go with these: the windows' closing handlers, the month-rule check in ChunGZ before casting and saving, and the disposal in Historyshuchu. The tests run on the UI thread through app.Run and app.Get, and they should pin exactly the behaviour described above.